Sprite rotation, saving a rendered image, and drawing the scaled preview all create GDI+ objects and never release them: bitmaps, temporary clones, graphics contexts, brushes, the save dialog and a throwaway form. Rotating many times or rendering large sprites slowly uses up memory and handles, and under Mono this can end in out-of-memory or "generic GDI+" errors. These temporary objects should be released as soon as they are no longer needed. What each operation returns or saves must stay exactly as it is, and callers must still be able to use the returned image.

In the rotate path, the background-colour fallback clones `sprBitmap` only to pass it to `ColorTableMostCommonFirst` and then drops the clone. After that, `sprBitmap` is overwritten twice, first by `RotateImage` and then by `Resize`. Each overwrite loses the previous bitmap without disposing it. The final resized bitmap is read to fill `newSprite` and is also never freed. The rendering code has the same pattern: it creates a new `SolidBrush` for every coloured pixel inside the nested loop and never releases it, so a large sprite leaves thousands of brushes for the finalizer. The scaling branch leaves `imgGraph` undisposed and builds a `Form` holding a `PictureBox` that nothing displays. The save handler keeps `saveDlg` and `img` alive after the file is written.

My fix keeps the existing structure and adds disposal at each point. I wrap the clone in a `using`. I hold the rotated result in its own local so I can dispose the pre-rotation bitmap, resize from the rotated one, and then dispose the rotated one. After the dithering loop, I dispose the final resized `sprBitmap` just before returning `newSprite`. For the per-pixel brush, a cache of one brush per colour would be cheaper. I am choosing a `using` per fill instead because it changes the least and still stops the leak. I dispose `imgGraph` once `DrawImage` is done, and I dispose the form right after it is built.

Some ownership questions need checking. `sprBitmap` is probably created inside the rotation method, but I need to confirm nothing outside that method holds it before I dispose it. In the save handler I need to confirm that `img` is not used after the handler returns. Disposing the form also disposes its `PictureBox`. In WinForms that should leave `pb.Image` (which is `newimg`) alone, so the caller can still use `newimg`, but I should verify this under Mono as well.

Tests should check that a rotated sprite has the same pixels and inks as before the change. They should also check that the image returned from the scaling branch can still be drawn and saved. Finally, rotating and rendering many times in a loop should not steadily increase the process's GDI handle count or memory use.